When a player leaves a game in progress through the escape menu and goes back to the main menu, the game screen keeps its selected units and their selection markers, and its music keeps playing. Leaving the game should clear the selection and stop the game music.

Right now MainGameScreen.UnloadScreen unloads the world and saves it, and that is all. Anything the player had selected stays in selectedObjects and selectedObjectFloaties. Nothing stops the music Cue either, so the track carries on over the main menu. The clean fix is to do the teardown in UnloadScreen itself: call ClearSelectedObjects, which probably also removes the floaties, and stop the cue with AudioStopOptions.AsAuthored so it ends the way it was authored instead of cutting off. I put both before the world unload so the selection is empty before the world's objects go away. Other screens may also need to stop audio on unload, and that still needs a look.

The existing exit test should first select the soldiers in range and take a reference to screen.music before pressing Escape. After the click to quit, it should assert that both selection collections are empty and that music.IsStopped is true. The IsStopped read has to run on the game thread through game.Do.